The `None` value of `ProjectSynchronizationMode` is unclear. It stands for a project whose resources are never fetched on demand, but the name does not say that. The member is being renamed to `OfflineMode`, so anyone choosing a mode or reading the lazy-load rules can see what it means. Lazy-load behaviour itself must not change.

Today `CanLazyLoadAsync` looks up the project's options, reads `SynchronizationMode`, and returns true only when that mode is non-null and not `ProjectSynchronizationMode.None`. The XML docs and the inline comment also refer to `None` as the mode where resources are not downloaded on demand. With the enum member renamed to `OfflineMode`, this method and its documentation have to refer to the new name. A null mode still means "not lazily loadable", and that rule stays as it is.

I am renaming rather than adding a second member alongside `None`. Two values with the same meaning would make every check compare against both and invite drift. The other places that use the enum still need a look: other services, UI bindings, persisted or serialized option values, and tests. If the mode is stored by name instead of by number, existing data may need a migration. A test should confirm that `CanLazyLoadAsync` returns false for a null mode and for `OfflineMode`, and true for any other mode.